The function-id checks in the calc engine are inconsistent. Functions compare `_functionId` against several different id sources (`FunctionId`, `BuiltInFunctionId`, `FunctionID`) with mixed casing. The currency-format check for USDOLLAR should compare against the same single built-in function enumeration that the other built-in functions are moving to. That way it still matches once the older id type goes away.

This code builds the currency number format. It adds a negative section in parentheses, like `\("$"#,##0.00)`, when the function is USDOLLAR or when the culture's `CurrencyNegativePattern` is 0. Today the USDOLLAR test compares `Function._functionId` against `FunctionId.USDOLLAR`. Other functions do the same kind of check against `FunctionId`, `BuiltInFunctionId` and `FunctionID`, with different casing such as `MaxA`, `Mode_Sngl` and `CountA`. `_functionId` is being moved onto `GrapeCity.CalcEngine.BuiltinFunction`, so every comparison has to target that type, or it will stop compiling or stop matching.

I write the fully qualified `GrapeCity.CalcEngine.BuiltinFunction.USDOLLAR` here instead of adding a using directive. That matches the sibling edits, and it avoids any clash with the `GrapeCity.Spreadsheet.CalcEngine` namespace this code lives in. The condition logic stays the same. A test should check two things. USDOLLAR still gets the parenthesized negative section even when a culture's negative pattern is not 0. For the other function or functions that probably share this code, parentheses still depend only on `CurrencyNegativePattern == 0`.